The slots scene fixture keeps its engine, game controls, power-up choice window and spin helper private. Other test classes therefore cannot reuse that scene. The new posts-and-cards tests need it to check a machine's power meter. Make those parts reachable from other tests in the same assembly.

SlotsFeatureTests builds a full slots scene. It saves and restores coins, credits and level number around each test. Its Spin helper presses the spin button through controls.OnSpinPress and asserts that the engine reaches SlotsEngine.State.SPINNING. The engine, controls and powerUpChoice fields are private readonly, and so is Spin. The power-meter test in the posts-and-cards class probably needs to spin, look at the engine's state and see whether the power-up choice shows. Copying the scene setup would mean a second copy of a long fixture drifting out of step. Inheriting from a test class with its own facts would rerun those facts.

RoundTests already solves this by composition: holder, game, Part, Child and BuildGameScene are made internal so another class can own an instance. I follow the same pattern here. I widen only engine, controls, powerUpChoice and Spin, and keep them readonly. lowCoinsPrompt, lastWin and winBoxes stay private because the meter test probably doesn't need them. A caller that owns the fixture must dispose it so the saved coins, credits and level come back. Spin's SPINNING assertion also applies to that caller. The meter test should pin down what the meter and the power-up choice do after a real spin.